When a slot in the PrefabManager's list of prefab references is left empty in the inspector, Awake fails on that entry. Registration should skip empty slots and still register every other prefab by name, so that one unassigned slot cannot break prefab lookup for a scene.

Awake loops over prefabReferences and adds each item to the static Prefabs dictionary under item.name, unless a prefab with that name is already registered. An empty slot yields a null entry. Reading item.name on it probably throws, since Unity treats a missing reference as null. That would stop the loop and leave later prefabs unregistered. The fix is to check for null in the same condition, before ContainsKey, so short-circuiting keeps the name from ever being read. I keep the skip silent rather than logging or throwing, because an empty slot is a likely leftover in the inspector and not something worth halting on. The doc comment should mention that empty slots are skipped.

Edge cases: an empty slot at the start, middle or end of the list, and a list made up only of empty slots. The first-wins rule and the survival across scene reloads stay the same. A test should check that valid prefabs placed after a null slot are still registered, and that no entry is added for the null slot.